In the ScreenShot component, the completion delegate passed to `Capture` and `TakeScreenShot` is named `a`. That tells a reader nothing about its purpose. It should have a descriptive name, so it is clear that this is what runs after the screenshot is taken, or right away if a capture already exists. Behaviour should stay exactly the same.

Right now `Capture(System.Action a)` behaves in one of two ways. If `curScreenShot` is null, it instantiates the "Prefabs/ScreenShot" prefab and marks it `DontDestroyOnLoad`. It then starts the `TakeScreenShot(a)` coroutine, which waits for the end of the frame and invokes `a` afterwards, guarded by a null check. If a screenshot object already exists, it calls `a()` directly. The single-letter name hides that this is a completion callback, and you have to trace the coroutine to find that out.

I'll rename the parameter to `callback` in both methods and at every use. A purely local rename doesn't change what callers see as long as they pass the delegate positionally. Any caller that uses named arguments (`a:`) would break, though, so that's worth a quick search. I'm keeping the existing asymmetry exactly as it is. `Capture` invokes the delegate without a null check in its else branch, while the coroutine does check for null. Changing that is outside the scope of a rename. There's no behaviour to test beyond the project still compiling.